The job-placement tests fake a card drag by setting the GameManager drag fields directly, so the real drag start on a character card is never exercised. Character cards should begin a drag themselves, and tests should drag and drop through the scene the way a player does.

Right now the Drag helper in PlaceJobsTests sets manager.isDraggingCharacterCard and numberOfCharacterCardBeingDragged by hand and then runs "drop". That skips whatever starts a drag in the game. If the card side is broken, the drop zones still pass. So I want CardListing to handle the start of a drag, set those same two fields, and work out its own index in characterGroupListingList. GameScene then needs a "drag" command that sends OnBeginDrag. Resolve also has to accept an array field whose first index picks the entry, as in characterGroupListingList/N. The helper becomes two scene commands, and CampTests gets the same treatment.

An edge case: if a card object isn't in the list, its index comes back as -1, so the test should drag real listing entries. While I'm here I'll move the inventory assertions to the predicate forms of DoesNotContain and Single, which give clearer failure messages. The knife test should still pin down that the item shows up exactly on the final turn and plays one sound.